The union-case wrappers for data-link property types (timer text, clock text, chord chart) expose `Value`, `Set` and `WhenValueChanges` that resolve to the wrong type. Inside each wrapper a nested interface with the same short name as the real data-link entity hides it. As a result, code that reads or sets these values gets the wrapper, not the actual timer, clock or chord-chart entity. These members should carry the real `ISlide.Types.IElement.Types.IDataLink.Types` entity types. Separately, the property-type union factory should implement the shared union-value factory contract, as other union factories do, so generic code can treat it uniformly.

Right now the TimerText, ClockText and ChordChart cases of the property-type union each pair an internal partial class with a nested public interface named ITimerText, IClockText or IChordChart. Those names are identical to the real data-link entity interfaces under ISlide.Types.IElement.Types.IDataLink.Types. Inside the wrapper's scope, the short name binds to the nearest declaration, which is the wrapper interface. So `ComplexObservableProperty<ITimerText>`, `ITimerText Value`, `Set(ITimerText value)` and `IObservable<ITimerText> WhenValueChanges` all refer to the wrapper itself. The property is effectively typed as "a timer-text wrapper holding a timer-text wrapper", when it should hold the real timer-text entity.

The cause is plain C# name lookup, not anything in ComplexObservableProperty. Renaming the nested interfaces is one option, but other code probably depends on those names, and other union wrappers already follow this naming scheme. The least disruptive fix is to fully qualify every reference that means the entity type, using `global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.ITimerText` and the same form for IClockText and IChordChart. I use the `global::` prefix because a partial qualification starting at ISlide could still be captured by an enclosing scope in these deeply nested files. The same shadowing applies in the constructor where `_TimerText_` is created, in the field declaration, in the class's public members, and in the nested interface's member signatures. All four places need to change together, otherwise the class stops satisfying its own interface.

The same pattern shows up elsewhere. The output display's Blackmagic wrapper has the identical problem with IBlackmagic, the condition's ElementVisibility wrapper has it with IElementVisibility, and the PcoLive wrapper has it as well. So this is one consistent correction across the generated entity files, not a one-off. In the cases where a shorter qualifier such as `ICondition.Types.IElementVisibility` is unambiguous in that file, that form works too. For the data-link cases I use the global form.

The second part is the PropertyTypeFactory. It already produces the IPropertyType cases, but it doesn't implement the common union-value factory interface that the HardwareOptions, ConditionType and TextType factories are getting. I add a partial declaration that attaches `Pro.Entity.Factory.IUnionValueFactory<IPropertyType>` and declares `_valuesFactory` and `_scheduler`. I still need to check the other part of this partial class. If it already declares those two fields, the new declarations would be duplicates and must go. If it only assigns them in a constructor, they belong here. I also need to confirm that the existing creation methods match the interface's members, or this won't compile.

Edge cases are mostly about subscribers. Anything that subscribed to WhenValueChanges and cast the value, or that passed a wrapper into Set, was working against the wrong type. After the fix those call sites either compile against the real entity or fail loudly, and I'll fix any that surface. Serialization keys such as "timer_text", "clock_text" and "chord_chart" stay the same, so stored data is not affected.

A test should pin down, at the type level, that `TimerText.Value`, `ClockText.Value` and `ChordChart.Value` return the DataLink entity interfaces and that `Set` accepts them. It should also round-trip a value through Set and read it back through Value and WhenValueChanges. Finally, it should check that a PropertyTypeFactory instance is assignable to the union-value factory interface for IPropertyType and creates the right case for each key.